Our client modules test server reply codes against a bare literal 0 to decide whether a request succeeded, and some of them also pass a literal 0 to UI callbacks to mean success. The score mall handlers for mall info, item exchange and raffle do this today. We want every success check and success report to refer to the shared server result enumeration, so the meaning is explicit, searchable and consistent with how other result codes are handled.

In the score mall module, the handlers for mall info, shop item exchange and raffle replies each check for success with res equal to CallCenter.ResultType.SUCCEED and reply.Ret equal to 0. The 0 is a magic number. It works only because the server's success code happens to be zero. A reader cannot tell from the literal that it means "server reported success", and searching for success handling misses these sites. Sibling modules such as shop, rank and rare blueprint have the same pattern in their checks, and shop and rank also in their callback arguments, so I'm fixing them together.

I compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS instead of adding a local constant or helper. The enumeration is the existing vocabulary for server results, and the cast keeps the comparison against the int Ret field. I keep each condition's structure exactly as it is, including the extra mScoreMallInfosMsg null guard on exchange. Provided the enum value is 0, behaviour does not change, and I should check that definition before relying on it. Negative values such as -1, used for transport failure, stay literals because they are a client convention and not server codes. Tests should confirm that a reply with Ret of zero still updates the cached score and items and fires the callback, and that a non-zero Ret does not.